The hot-seat setup screen assumes there are exactly six players everywhere: it builds six rows and loops over six entries when it syncs names, colours and AI flags into calcs.playerInfoArray. The game-ended screen does the same. The player limit is therefore written as a literal in many places, separate from the rest of the game's notion of how many players exist. Raising or lowering the limit now means hunting down every hard-coded six and risking an out-of-range index. The hot-seat screens should follow the game's single player-count limit, so the limit can change in one place.

Today the start screen allocates playersInfo with a literal 6 and walks 0..5 in many places. These are the setup loop that finds each "playerInfo"+i object, the slider handler that shows or hides rows against calcs.nHotSeatPlayers, and the colour recolouring. Also playerNameChanged, fillEmptyNames, AISwitched, refreshAICheckboxes and refreshColors. Several of these write straight into calcs.playerInfoArray[i]. The comment above the allocation says it outright: six is the fixed row count, and every loop indexes calcs arrays up to index 5. So the UI silently depends on calcs sizing its arrays to at least six, and nothing ties the two together.

The fix is to stop repeating the number and read it from calcs.maxPlayers, which I am introducing as the one source of truth. The playersInfo array is allocated with that length, and every loop bound becomes i<calcs.maxPlayers. Then the row arrays and the calcs arrays agree by construction. I considered using playersInfo.Length for the later loops instead. But those loops also index calcs.playerInfoArray, so bounding by a calcs value says more clearly which array has to be big enough. It also keeps every loop identical. I keep the loops running over all rows, hidden ones included, as they do now. playerNameChanged deliberately copies hidden rows too, and the visibility check against nHotSeatPlayers stays inside the slider loop. The comments that speak of "six" in the setup block get rewritten to describe one row per player.

Edge cases are mostly about the scene. The setup loop finds objects named playerInfo0 and up by path. If maxPlayers grows beyond the number of rows in the scene, GameObject.Find returns null and the component lookups after it will fail. So raising the limit still means adding rows to the scene. I can't remove that coupling here without building rows at runtime. That is a bigger change than wanted. fillEmptyNames builds names from the row index, so any new rows get names in the same pattern. The colour math in refreshColors is per-row and is not affected.

Other places need the same treatment. The game-ended UI allocates playerEntries with 6 and loops to 6 when showing rows in hotSeatPlayersSorted order, so it moves to calcs.maxPlayers as well. Its comment describes row 0 as the scene template with rows 1 and up cloned under its parent, so the clone count will presumably follow whatever the constant is. calcs itself has to declare maxPlayers and probably size playerInfoArray and the sorted-player arrays from it. The nPlayersSlider's maximum should probably be capped at that value too. That still needs checking.

A test should pin down that, with the current limit, both screens behave exactly as before. Each should have the same number of rows and the same show/hide split for a given nHotSeatPlayers. AI flags, names and colours should round-trip into calcs.playerInfoArray for every index. It should also assert that playersInfo.Length and playerEntries.Length equal calcs.maxPlayers and never exceed calcs.playerInfoArray.Length. Then a later change to the limit fails loudly instead of throwing an index error at runtime.